Two local variable names in the form's field-layout code are misleading. In the helper that finds which table an input sits in, the control called `row` is really the input or the frame hosting it. In the editing-mode layout method, the list called `editing` is really the caption/input/row-height tuples captured from `fields` before it is cleared. Rename both so the code reads truthfully. Behaviour must not change.

`FieldTable` takes the input's parent when that parent is a `FieldFrame`, otherwise the input itself, and returns that control's parent as a `TableLayoutPanel`, falling back to `fields`. Calling that intermediate control `row` suggests a table row, and it is not one. It is the control directly hosted by the table, so I'll call it `host`. In the layout method, the list holds tuples of caption, input and the two row heights. They are read from `fields` in steps of two rows before `fields.Controls.Clear()`, and pairs with no input are skipped. Naming it `editing` makes it sound like a mode flag or a set of controls being edited. `captured` matches the existing comment, which says the loop "captures" each caption, input and both row heights.

This is a pure rename of locals, so the only things to update are the declaration, the `Add` call in the capture loop, and the `foreach (var item in captured)` that rebuilds the groups. There is a per-loop local `caption` in both loops, but no other local named `captured` or `host` that could clash. I'll give the rest of the method body a quick look for any later use of `editing` when I make the edit. I'll also make sure `host` doesn't shadow a field or property of that name, which would only matter for readability, since a local wins anyway. No new test is needed. The existing layout behaviour, including hidden rows keeping their zero height, should come out identical, and a build plus a quick manual check of the editing layout is enough.